The lookup methods on SqlRelatedBusinessObject have garbled names such as GetRelatedBusinessObjectsListByParentBusRecObIAndBusObId and GetRelatedBusinessObjectsByParentBusRecObIAndBusObIdRecId. They misspell "BusObRecId" and describe the parameters wrongly. The methods should be renamed to match the parameters they take, and every caller, including this asset list view, should keep working.

The asset list view calls two methods on SqlRelatedBusinessObject. The first loads the related configuration items for each group summary. The second resolves the tapped AssetListItem into its RelatedBusinessResponse. Both names use the jumbled fragment "BusRecObI". The second name also claims "BusObIdRecId" even though it takes a parentBusObRecId and a busObRecId. Readers can't tell from the name which identifier goes where, and that invites mixing up BusObId and BusObRecId. I'm renaming the methods to GetRelatedBusinessObjectsListByParentBusObRecIdAndBusObId and GetRelatedBusinessObjectsByParentBusObRecIdAndBusObRecId, so each name lists its arguments in order.

This is a pure rename. Arguments, null checks and behaviour stay the same, so I don't need overloads or obsolete aliases. The compiler will flag every stale call site, so I update this view, the journal view and the asset view model at the same time. I'm also fixing the sibling methods with the same typo while I'm in that class. No new test is needed, because a clean build confirms the rename. Existing behaviour, such as the early return when either ID is empty, should still hold.